The ticket import test seeds a guide but never checks that an imported ticket actually carries it. It verifies the hotel, tour price, transfer time and customers, so a broken guide lookup would go unnoticed. The test should also confirm that the ticket's chief guide is the guide the imported row names by its code.

In the seeding helper, `TourData.Guide("G1", "Ali", g => g.Code = "G1")` creates a guide and stores it in a local `guide` that nothing reads afterwards. The seeding struct already exposes the hotels (`Sun`, `Sea`), `Tour` and `Region` for the assertions, but not the guide. So the ticket test asserts `Hotel`, `TourPrice`, `TransferTime` and the customer names, and never looks at `ChiefGuide`. The import's guide-by-code resolution could therefore return nothing, or the wrong guide, and the test would still pass.

I will add a `Guide` field to the struct and assign the created guide to it. The test can then assert that `ticket.ChiefGuide` equals `s.Guide.RecId`, next to the other field checks on the same ticket. That is better than looking the guide up again by code inside the test, because it ties the assertion to the exact record the seed made.

While doing this I will drop the `g => g.Code = "G1"` configurator, because it seems to repeat the "G1" already passed in. I still need to confirm that `TourData.Guide` sets the guide code from its first argument; otherwise the lookup would fail for a different reason. I also need to confirm that the helper saves the guide, so `RecId` is real and not a default that could match by accident.